The comparer GUI's side-by-side grids misbehave after a refresh. When the background worker finishes and the grids are rebuilt, restoring the saved scroll positions can fail if the rebuilt grid is now shorter or narrower than before. Cells in the second grid also end up without the expected tag, or get their existing tag overwritten. The filling of trailing empty cells also passes the wrong kind of object for its indent. After a refresh, both grids should rebuild reliably, keep their place as far as the new content allows, and stay correctly aligned.

In the worker completion override, after the base handler rebuilds the grids, I write the saved m_vScroll1/2 and m_hScroll1/2 values straight back into the scroll bars. If the new content is smaller, a saved value can be above the bar's new Maximum. That probably throws, or at least produces an invalid position. I'll clamp each value with Math.Min against that bar's Maximum. This keeps the user as close as possible to where they were, rather than resetting to zero or skipping the restore. A test should shrink the compared content between refreshes and check that the scroll bars end at their maximum, not at an out-of-range value.

The PreAddCell action on Control2's BlockListVisitor has an inverted guard. It currently returns when a_cell.Tag is null, so untagged cells never get a_obj, while already-tagged cells are overwritten. The intent is to tag only cells that have no tag yet, so the check should be Tag != null. A test should add cells to the second grid and confirm that fresh cells carry a_obj and pre-tagged cells keep their original tag.

Lastly, CompleteRowByEmptyCells takes its indent from Control1's GetConditionIndent. That call currently gets a_obj.First directly, but it expects a domBlock. I'll cast with "as domBlock". If First is not a block, the cast yields null, so I still need to check how GetConditionIndent handles null. Nothing else in the file should need to change.